The web portal's shop code does not agree on how it names the data source for its database lookups. This file passes `ecDataSourceWorkflow`, and other portal files pass `wfUseEntireEntity`, `SourceLive` or `wfUseSaveDatabase`. Some of these probably no longer match what `dorrador.Sys.Data.PublicEnums` offers, which would block the build. All of these reads are ordinary portal and shop data: pages, customers, representatives, portals and catalogues. They should read from the client database the same way everywhere, so the portal builds again and product pages, approval filters and not-found handling keep working.

This file resolves which product a shop page shows. If no product ID is passed, it checks `tdWPPages` joined with `tdWPLogValues` to see whether the page belongs to the 'Products' entity. It then builds an approval filter. That filter uses the logged-in customer's `CustomerGroup` from `tdCustomers` and the representative's `RepresentativeGroup` from `tdRepresentatives`, and joins the parts with OR. Next it checks that the product exists in `tdProducts` joined with `tdWebShopProducts`. If the product is missing, it reads `ErrorPageNotFound` and, failing that, `StartPage` from `tdWPPortals`. Every one of these calls through `DataMethods` passes `PublicEnums.wfEnumDataSources.ecDataSourceWorkflow`.

I think the root cause is drift in the data-source enum. Each file names a different member for what is the same kind of read. One file imports the namespace with `using dorrador.Sys.Data.PublicEnums;`, which only works if `PublicEnums` is a namespace. That file has to become `using static`, which suggests `PublicEnums` is a type and not a namespace. If so, a bare `PublicEnums.wfEnumDataSources...` in files that only import `dorrador.Sys.Data` may not resolve the way it should. I still need to check the enum's definition to confirm which members exist. The client data source is the right meaning for all of these lookups, because they read tenant tables through `oClientInfo`.

My plan has two parts. First, I add `using PublicEnums = dorrador.Sys.Data.PublicEnums;` at the top of each affected file. Second, I switch every call to `wfEnumDataSources.wfDataSourceClient`. I could use `using static` and write only `wfEnumDataSources.wfDataSourceClient`, although the BaseUpdates file keeps the qualified `PublicEnums.wfEnumDataSources` form next to its static import. I could also fully qualify each call. The alias is less invasive, though. Every call site already spells `PublicEnums.wfEnumDataSources.X`, so only the member name changes. The alias also pins `PublicEnums` to exactly one meaning, whatever else is imported. In the file that keeps its static import, the alias sits next to it without conflict, and the qualified calls still read the same as everywhere else.

Several things stay the same. The call structure, default values (`""`, `0`), SQL conditions and control flow are unchanged. The approval filter still ORs customer and representative conditions through `gsClauseOr`. The not-found branch still redirects when `ErrorPageNotFound` is nonzero and `bDirectCallOnNoDatasource` is false, and it still returns early when `StartPage` is 0. One thing needs a look: `gsGetDBValueCache` might key its cache on the data source. If it does, entries cached under the old source would not be reused, which should be harmless.

The same edit applies to the other portal files: the catalogue element, the login element, and the BaseUpdates element lookups. Each one replaces its odd member (`wfUseEntireEntity`, `SourceLive`, `wfUseSaveDatabase`) with `wfDataSourceClient` and gets the same alias. I should also search the rest of the project for any remaining uses of the old member names, since more files are involved.

A test should first confirm that the project builds. After that, it should pin down behaviour against a client database:
- A page tied to the Products entity picks up `ProductID` from the portal parameter.
- A customer with a group, and a representative with a group, both produce the expected combined approval clause.
- A missing product leads to the `ErrorPageNotFound` page when that value is set, to `StartPage` otherwise, and to a plain return when both are 0.